FrmPurchaseCan routes many of its load, save and navigation steps through short, meaningless forwarding methods, so callers read as nuh, ntp, nvm, nua and the like rather than as what they do. Anyone following the cancel flow, the save path or the error handling in the stock code has to keep looking up what each one forwards to, and the comments spend their space translating names. The calls should name the real methods directly, with no change in behaviour, and the comments should describe the steps rather than the aliases.

Right now the partial class FrmPurchaseCan carries a block of one-line wrappers: nug calls LoadPurchase, nuh calls LoadPurchaseOrder, nwb calls GetInventoryExpenseDetail, nvo calls ListInventory, nvp calls RefreshGL, ntp calls Confirm, nua calls ClearForm, ntq calls FormUpdate, and nur calls ShowMainPanel. Elsewhere, nuc forwards to RefreshToolbar and nvm forwards to Rollback_Transaction. None of them adds logic, argument handling or a different signature. They are pure indirection, and the comments beside them exist only to explain which real method each short name stands for.

My plan is to point every call site at the real method and then delete the wrappers. In this file that means ShowRecords, which should call LoadPurchaseOrder and Confirm. The other pieces of the class also need updating: the record-search path that handles nim == 3, ShowHeader, BtnCash_Click, the loading code that calls nwb, nvo and nvp, ConfirmSaveChanges with its ntq call, and the many catch blocks in the stock-saving code that call nvm. The doc comments that mention nua, ntq or nvm should name ClearForm, FormUpdate and Rollback_Transaction instead. I will keep the other thin helpers, such as Style, Refreshtoolbar, SetRefreshLevel, BeginUpdate and ClearLocks, because each is a separate question and needs its own look. I will also rewrite the section comment so it no longer mentions look-ups or short names.

The only real risk is a call site I miss. The compiler will catch that, since the wrappers will be gone. Behaviour should not change at all: the order of calls in the nim == 3 branch and in the existing-receipt branch stays the same, and the catch blocks still swallow errors after rolling back. A test of the cancel flow should confirm three things. An invalid receipt still shows Invalid_ReceiveNo. An empty invoice lookup still shows No_Invoice_No_OR_Tax_Reference_No. A failing stock update still rolls back and leaves saveSucceeded false.